The sprite and effect draw methods spell every GL enum out as OpenTK.Graphics.ES11.All.Float or OpenTK.Graphics.ES11.All.TriangleStrip, and some files qualify GL the same way. This makes the rendering code noisy and hard to read. The drawing calls should read cleanly with no change in behaviour.

In this file's frame-animated draw, the code copies the current frame's eight UVs into m_texUV. It then calls GL.VertexPointer, GL.TexCoordPointer and GL.DrawArrays, and each enum argument carries the full OpenTK.Graphics.ES11 prefix. GL itself already resolves without a prefix here, so the namespace is probably imported already, and writing All.Float and All.TriangleStrip is enough. I'm only shortening names. The argument values, the vertex count of 4 and the draw order all stay the same.

I'm making the same cleanup in the sibling draw routines: the projectile, the bullet, and the worm with its life bar and status icons. The bullet file qualifies GL too, so it needs a using OpenTK.Graphics.ES11 directive. While I'm there I'm removing casts that probably don't change the result, such as the (float) before int.Parse whose value is divided by width or height. I still need to check that width, height, m_nowTick and m_duration are floats, or those divisions would become integer division. All.Float and All.TriangleStrip must not become ambiguous with another imported All. Rendering output has to stay identical, so a quick visual check of the animated sprites is the real test.